Every caller of the two single-link lookups on the product/vendor cross-reference interface, one by product id and one by vendor part number, has to pass the inactive flag. Most only want active links. Callers that do not care should be able to leave it out and get active links only, without breaking existing callers.

Today both single-result overloads of GetProductVendorCrossReference, one taking a long productId and one taking a string vendorPartNumber, require includeInactive. The doc comment says inactive links match only when that flag is true. So excluding them is the natural behaviour, yet every caller has to spell out false. New business-service code is coming in, such as a quantity-to-order resolver taking productId and vendorId. It will probably call these lookups just to get active links. Giving includeInactive a default of false on the interface lets those calls drop the argument, and existing calls that pass it keep compiling unchanged.

I'll leave GetProductVendorCrossReferenceList alone for now. One catch with C# defaults on an interface: the default is taken from the static type at the call site. The implementing class probably should declare the same default so calls made through the concrete type behave the same, and I need to check it. A test should confirm that a call without the flag skips an inactive link and returns null when that is the only match.